The prison-friend NPC script has misspelled or meaningless private field names: isFronGo, previosPoint, time1 and isWaveing. The walking-person and police scripts share the same patterns, so someone reading across them has to guess what each field means. I want these renamed to clear, correctly spelled names that say what they hold, kept consistent across the NPC scripts and their comments. A redundant temporary in the star-setting code can be folded too. Behaviour must not change at all: the waypoint walking, the wave-when-near logic and the star update should work exactly as before.

Right now PrisonFriendScript tracks route direction in isFronGo, remembers the last waypoint index in previosPoint, and throttles its player-distance check with a field called time1. That check runs only while the friend is not free, at most once every 0.2 seconds. It also has isWaveing, which stops the wave coroutine from restarting on every poll while the player stays within 13 units, and is cleared when the player leaves that range. The logic is fine. The names are the problem: two are misspelled, and time1 says nothing beyond "a second time", next to the separate time field.

For names I'm using isGoingForward, previousPoint, distanceCheckTime and isWaving. distanceCheckTime explains why it exists, and it keeps time alone as the other timer. WalkinPersonScript uses the same time1/previosPoint/isFronGo fields and PoliceWalkScript uses time1, so I'm renaming them the same way there. Otherwise the shared pattern stays inconsistent, and a later search for one name would miss the others. The comments that mention isWaveing and previosPoint need updating as well, or they'd point at names that no longer exist.

All of these fields are private, so renaming them can't break callers in other scripts. Unity serialization is also unaffected, since none of them is public or marked for serialization. WalkinPersonScript.distance is public, but I'm not touching it. I'd still grep the project once for the old spellings, in case some string-based lookup or comment refers to them.

Two small tidy-ups come along. In the star code, the local plScript that just holds GameObject.Find("MAX").GetComponent<PlayerScript>() before calling SetStars can become a single chained call. In WalkinPersonScript, the TempEnemyList local can be inlined into the foreach. Both keep the same evaluation order and the same lookups. One thing that does not change: if "MAX" isn't found, the chained call fails with a null reference exactly as the two-line version did. I'm not adding a null check, because that would change behaviour and isn't what this task is about.

There's no logic to test beyond confirming nothing moved. In play mode I'd check three things. The friend should still start waving only once when the player comes within 13 units, and drop to idle when they move away. Walkers should still turn back at the start of a route and jump to index 2. Freeing the friend should still set _CurrentStar to 3 and refresh the stars. The project compiling cleanly is the main guarantee that every use of the old names has been replaced.